Some comments in the SDK client describe behaviour the code doesn't have. One points readers to a connection lease timeout in the wrong place. Others say a failed token fetch stores null as the token. These comments should match what the code actually does, so maintainers aren't misled.

The constructor's comment on keeping connections alive says the lease timeout is "above". The lease timeout setting actually comes later in the constructor, so the comment should say "below". The larger problem is the token path. GetAccessToken returns null for any non-success status. Comments there and in SendWithAuthentication claim that this null then gets stored as the token. My reading is that SetAuthenticationToken leaves the existing authentication header alone when it receives null. I still need to confirm that in the model before rewording.

I'm fixing the comments, not changing the behaviour. The behaviour is what callers experience today, and the stale wording is the only defect here. Changing how a null token is handled would be a separate decision with its own consequences, for example how IsAuthenticated judges token age. No other code needs to change. A useful test would check that when GetAccessToken yields null, the previously stored header is still present after the call. That test would catch the comments drifting from the code again.